Every action in the main form goes through one central command dispatcher: file check-in, resize, move, splitter changes and exit. Its name, BABBBBAB577, says nothing about what it does, and the navigator and designer each have a method with the same unclear name. Reading or tracing the command flow means remembering what that label stands for. The dispatcher, and the navigator's and designer's counterparts, should have a clear name saying that they run a command. Behaviour must not change: the same commands reach the same places with the same arguments.

The form's central dispatcher is currently named BABBBBAB577. The surrounding comments describe its role: every command passes through it to get a sequence number, optional timing and logging, and the exit check, and it always returns true. In this file it is called for several things. It creates a Document for each extra file picked in the open dialog. It sends SizeSet with Width and Height, and ABAABAAA3254 with "ShapeFunctionality_SizeChanged" when visible. It sends MovedTo with Left and Top on Move, ExitZalveRo, and SplitterAsLast after a splitter movement. Nothing about the name tells a reader any of this, and that is the whole problem.

I am renaming it to PerformCommand. The alternative would be to add a well-named method that forwards to the old one. That leaves two names for one thing, and the event subscriptions would still bind to the old method group. The navigator and designer hook their AABAABBB471 events straight to this method through BBBBAAAB525 delegates. controller actions reach it through theController_IndicateAction, which then returns true. A straight rename keeps those bindings simple and honest. The navigator and designer also expose their own methods with the same old name, with different parameter lists. They get the same new name so the command path reads consistently from form to child control. Overload resolution there depends only on the argument lists, which do not change.

I am deliberately not touching the other opaque identifiers nearby, such as ABAABAAA3254, ABBABAAB4501, ABBABAAA4502 or AAABBAAA4582. Keeping the scope to this single name keeps the change mechanical and easy to check. Every argument at every call site stays exactly as it is, including the mix of EventArgs.Empty and new System.EventArgs().

Beyond this file, I need to update all callers and subscriptions. That covers the Designer resize paint call, the ReloadDiagram call after inserting an Attribute or Operation, the window-state and navigator handlers, CreateLink, Common_ForceMouseUp, and the colour-setter routing to navigator and designer. Comments that mention the old name, such as the one describing the navigator wiring, should say PerformCommand too. I still need to search the rest of the project for the old name, including designer-generated code and any string-based lookup such as logging or reflection. Those would compile fine and quietly break.

For tests, the main check is that the project builds with no remaining reference to the old name. Behaviour should also be pinned down. Resizing should still dispatch SizeSet with the current Width and Height. Moving should dispatch MovedTo with Left and Top. A navigator or designer event should still reach the dispatcher and come back true. A colour-setter command with status 2 should still reach the navigator and, for the listed colour commands, the designer. Status 1 should reach only the navigator.